The game controller has accumulated small bits of clutter: one-use local variables that only pass a value straight through, a stray double semicolon after a texture `Apply()` call, and a delegate stored in a variable just so it can be passed once. The collect-mode controller has the same problem with a texture copied between two locals. This noise makes the swap, fireball, drop-down and happy-time code harder to read. I want these spots simplified so the intent is obvious, with gameplay behaviour exactly as it is now.

In `GameController` there are several places where a value is put into a local and then used once on the next line. `getBlockPosStr` builds the string, stores it, and returns it. The tile check returns a stored bool. `GetDropDownTime` stores a random delay before returning it. The fireball code copies `targetBlock.transform.position` into `tPos2` only to pass it to `ShootFireBallToTarget`. The happy-time code assigns `HappyTimeSequence` to `calmDownWork` only to hand it to `DoWorkAfterCalmDown`. `CollectGameController` copies a texture from `texture` into `tex` for no reason. None of these temporaries adds meaning, so I plan to inline them and delete the extra `;` after `outPut.Apply()`.

Most of these are trivially safe because nothing runs between storing the value and using it. Passing `HappyTimeSequence` directly as a method group gives the same `Action` as the named local. Inlining `targetBlock.transform.position` into the call reads it at the same point in the sequence. The texture copy in the collect controller is an identity assignment.

The one place that needs care is the group swap. Today `tmp` captures `GroupStartPositionFormLevelData` near the top of the else branch. Between that capture and its use, the code checks `nextGroup.GroupType` and rotation, possibly adjusts `nextGroup`, and sets `nextGroup.transform.localPosition` from `stayGroup`. Only then does it assign `stayGroup.transform.localPosition`. If I read `GroupStartPositionFormLevelData` at the point of assignment instead, the result stays the same only if that member does not depend on anything those intervening steps change. It is probably a plain value derived from level data, but I need to look at its definition before committing. If it turns out to be a computed property that looks at group transforms or state touched in that block, I will keep the snapshot. Keeping a local there is also the obvious alternative. I prefer inlining only if the value is stable, because a snapshot that isn't needed suggests an ordering dependency that doesn't exist.

I am deliberately not restructuring anything else. That covers the repeated `getBlockPosStr` calls in the tile check and the `(float)` casts in `GetDropDownTime`. The goal is readability without risk, and changing lookups or casts could shift behaviour in subtle ways. Other subclasses of `GameController` may carry similar temporaries; the collect controller is the one I am touching alongside this.

Since this is meant to be behaviour-preserving, tests should pin down existing outcomes. `getBlockPosStr(3, 5)` should still yield `"3,5"`. `GetDropDownTime` should stay within the level's `dropDownTime` x–y range. After a group swap, the stay group should land at the level's configured start position, and the next group should take the stay group's old local position. The happy-time sequence should still start after the calm-down delay, and a prior coroutine should still be replaced.